The lifecycle tests' window runner shows the main window and waits up to 30 seconds for the menu strip to become enabled. That is, it waits for the window's AutoCAD start-up to finish. It also rewrites the process's argument list through a Mono runtime call while the thread runs. This is fragile. Under Mono, the start-up's completion does not reliably reach a window thread that is not the first one, so the wait can run out. The runner should give tests a window bound to the program's data set without depending on the AutoCAD start-up.

Today Run installs a WindowsFormsSynchronizationContext on a new STA thread, creates FrmCulvertsMain, starts the message-box timer, and calls form.Show(). It then pumps Application.DoEvents in a loop until menuStrip1 is enabled or 30 seconds pass. Around the thread it swaps the process arguments to just the program path with mono_runtime_set_main_args and restores them afterwards. All of that exists only so the window's Load runs its AutoCAD start-up the way tests/Window does. The trouble is that Mono hands a background worker's completion only to the process's first window thread. On any later thread, including the one this runner creates per test, the menu can stay disabled until the deadline. The body then runs against a half-started window.

What the lifecycle and entry tests actually need is the bindings Load sets up: the binding sources hooked to dsStructures and the grids hooked to those sources. So I'll skip showing the window altogether and invoke the private BindingData method by reflection on the new form, then hand the form to the body. With no Show and no start-up, the argument swap has no purpose and its DllImport goes too. The explicit synchronization context also goes, since it was there to carry the worker's completion back. The message-box timer stays, so dialogs the handlers raise are still answered and their text collected. The alternative of fixing the start-up path would run into the same Mono limit, and only tests/Window really needs the start-up. That test keeps its argument swap, and it should reset dsStructures and Program.AcadApp before running, since other tests leave rows and drawings behind.

An edge case is that the form is never shown, so anything relying on realized controls must create handles itself. A grid test can touch grid.Handle for that. Assertions that counted grid rows should check the binding instead: that dGSlabCulvert's DataSource is bndSourceSlabCulvert and that the source's single list item wraps the expected row. The pipe-culvert runner's modal-box sweep should skip forms that need Invoke, because windows from other threads may be open.

The tests should pin down that after Open the slab grid is bound to the slab source holding exactly the loaded row. They should also check that message boxes are still answered under the new runner, and that cell-edit checks can run through the grid's handlers on the bound but unshown form.